The agent control code enumeration is missing names and values that other parts of the product, mainly the agent-side remote order handling, refer to. These are power-off names that mean the same as shutdown, a separate "power off all machines" code that only Kaoru-family agents accept, and alternate names for the OS switch and status report codes. Without them, that code does not build, or has to hard-code raw numbers.

Right now AgentControlCode defines ShutDown as 2020, ChangeOS as 3010 and RequestReport as 8001. Other code spells these operations differently: PowerOff, ChgOs and RequestPing. Nothing in the enum answers to those names, and there is no value at all for a power-off sent to every machine. The agent-side REMOTE_ORDER_CODE I am adding maps its members onto AgentControlCode values, so AgentControlCode needs to be the single place those numbers live. I am adding alias members with the same value: PowerOff equals ShutDown, ChgOs equals ChangeOS, and RequestPing equals RequestReport. Each alias gets the same Description text, so a display lookup gives the same Japanese label whichever name is used. PowerOffAll is a different operation, so it gets its own value, 2021. That value sits between ShutDown (2020) and Standby (2030) and does not collide with either.

One edge case: with duplicate values, Enum.GetName and ToString on 2020, 3010 or 8001 may return either name. Any code that switches on these names or lists enum members could now see duplicates, so that code still needs a look. Tests should pin that each alias equals its original value and that PowerOffAll is 2021 and distinct from ShutDown. They should also check that the description lookup for each alias returns the same text as the original member.